Nothing exercises photo download from the PAM controller end to end. The controller sends one photo per download request, and the library must then ask again, starting from the index after the last photo's name. Each photo carries its name, event, GPS fix and local time after the picture bytes. A regression in the follow-up request, the acknowledgement, the progress reporting or the metadata parsing would go unnoticed. I want a device-level test that downloads several photos from a played PAM controller and checks the requests sent, the final result and progress, and every photo's data and metadata.

The only PAM image test today is the ClientImage one. It builds its image inline: a picture, then the name as 21 bytes of text, the event record, 32 zero bytes where the GPS fix goes, and the local time. It then splits that into DOWNLOAD_IMAGES packets by hand, each with a block index, block count, length and byte sum. A second test that downloads photos needs exactly the same layout. Copying it would let the two drift apart, so I want to pull it into two helpers. PamImage builds the bytes in the order Image250.ParseMetaData reads them. PamImagePackets chunks them the way ImageData.ParseBlock reads them. The ClientImage test then shrinks to calls to these helpers. For the GPS slot I use an empty GpsData serialised through its ToByteArray instead of the literal zero block. It is probably the same 32 bytes, but that is worth confirming.

Building on the helpers, the new test plays a handset with the PAM controller present. Its MMU status block reports two images, using the PamV3ControllerStatus preamble with the count written at offset 291. The test waits until GetPamv3ControllerStatus shows numImages equal to 2 before starting a download. I name the photos IMG00007.JPG and IMG00008.JPG and start the download at index 7 with a count of 2. That way the follow-up index visibly comes from the last photo's name, not from a counter starting at zero.

The played controller answers each PRO_CAM_CMD_DOWNLOAD_IMAGES with the packets for one image, chosen by detail1 minus 7. It then sends its MMU status reply. As bus master that status is what gives the host its turn to transmit the next queued command, so without it the second request could stall. An index outside the two images gets no answer, so a wrong follow-up index shows up as a missing photo, not a stray one. The pictures are 1207 and 1208 bytes with distinct fill patterns. They probably span more than one data block each, which exercises the block reassembly as well.

I assert several things. The result is SUCCESS, GetPhotoProgress returns 100 and the progress events include 100. The download commands sent to the PAM are exactly (7, 2) then (8, 0), which pins the continuation and its zero second detail. An ACK_LAST_PACKET goes to the controller. GetPhotos then returns two photos.

For each photo I check the image bytes against the built image using a prefix comparison, since the stored buffer may be longer than what was sent. I also check the name, the event id, the reference number, the GPS satellite count with latitude and longitude parts, and the local time converted to a system DateTime. The name, reference number, satellite count, longitude fraction and day are varied by index, so mixing up two photos' metadata would fail the test. The wait allows up to 12000 ms, because two round trips through the played bus take longer than a single status exchange.

None of this touches EXIF. PAM photos carry their metadata after the picture, so parsing avoids the System.Drawing decoder, which runs on Windows only, and the test stays portable. Along the same lines of filling device-level coverage, the boot updater upload path is being tested separately, and its erase command is being directed at the boot update device.